The agent-state enumeration uses a mix of names for the same concept. Extension ACD time is read through `EXT_ACD`, a ring-group member on an answered call shows `ACDIn`, idle agents show `Idle`, wrap-up is `WT`, and outbound calls are `NonACDOut`/`NonACDOutHold`. That makes the statistics code and its tests hard to read. It also puts extension and agent ACD time under different names when they mean the same thing. The states should carry one consistent set of names: ACD, Available, Worktimer, Outbound and OutboundHold. Behaviour and all recorded durations must stay exactly as they are.

Today the ring-group statistics tests check an extension's talk time with `GetTimeForState(AgentStates.EXT_ACD)` on `DeviceNowData`. The values they pin down are 40, 45, 51 and 85 seconds, plus `totalEOccupancy - 1` for the long call. The comments beside those checks say extension ACD time counts only talk time after the call is established and leaves out the establishing second. Other test files check overriding states against `Idle`, `WT`, `ACDIn`, `NonACDOut` and `NonACDOutHold`. The states are being renamed to `Available`, `Worktimer`, `ACD`, `Outbound` and `OutboundHold`, and `EXT_ACD` is folded into `ACD`. That means every reference in this file has to move to the new name, or the tests stop compiling.

I need to decide whether `EXT_ACD` should get its own new name or merge into `ACD`. The sibling test that used to expect `ACDIn` for an answered ring-group member now expects `ACD`, so the talking-on-an-ACD-call state is one value across agents and extensions. For extensions, the time accumulated under that state is exactly what `EXT_ACD` used to track. I'll use `AgentStates.ACD` here. I won't keep an alias, because two names for one value would bring back the confusion this rename is meant to end.

This only works if the merged state still accumulates time the same way for extensions. In this file that means zero while ringing and zero at establishment. After that it should be 40 once the first call clears, and 90 once a second call on the same extension has cleared. An open call should not be counted until it clears; the comment about extns[3] says occupancy is credited on clear. Probably the accumulation code in `DeviceNowData` just keys on whatever state the extension enters. Still, I need to check that nothing elsewhere sums `ACDIn` and `EXT_ACD` separately and would now double-count them under a single key. Reporting, persistence and any serialized state names also need a look, because stored data or configuration might refer to the old enum names as strings.

One edge case concerns the assertion near the end of the agent-login test. It checks for 20 while its message says "ACD state should be 0". That message is already wrong. I'm keeping this change to a pure rename so no expected value moves. Fixing that text can happen separately, so nobody confuses it with a change in behaviour.

Outside this file, the renamed states show up in the work-timer test (`Idle`→`Available`, `WT`→`Worktimer`), in the transfer and hold tests (`Idle`→`Available`), and in the outbound test (`NonACDOut`→`Outbound`, `NonACDOutHold`→`OutboundHold`, `ACDIn`→`ACD`). Some of their message strings still say "idle" or "WT", and some comments still say ACDIn or NonACDOut. That reads fine, but I may tidy them later. The production code that sets these states, along with the enum itself, has to be updated in the same change.

The tests should keep pinning every numeric expectation unchanged: 40, 45, 51, 85, 90, 20, and the rule of one second less than total occupancy. If all of those still pass, it shows that `ACD` has inherited the extension accounting exactly. The queue occupancy figures (87, 140, 138, 46, 53, 41) stay untouched too. They confirm that the rename does not move time between intervals.